When an address-book entry has several account managers (its stored account manager is the key built from lookup 25254), the access check for a given user ignores that user. Instead it checks whoever is logged in to the session. An administrator checking whether one of the entry's managers can open it gets the wrong answer. The check should look for the user it was asked about in the entry's list of managers.

In AbEntryAccess, the path for entries with several managers reads the entry's managers with ReadAccountManagers on the entry key. It then tests whether that list contains GetLoggedInUser(m_sLoginString).m_key. The method already receives a user argument, but this branch never uses it. So asking about JDOE while ADMIN is logged in checks ADMIN, and JDOE is reported as having no access. The fix is to test user.m_key against the list, which matches the method's signature and the other branches' intent. The comment above the return also has to stop saying it uses the logged-in user. I'd rather not keep the session lookup as a fallback, because then the answer would still depend on who happens to be logged in. Other callers of this check probably pass the session user anyway, but that still needs a look.

The test I'm writing is a fact about CanUserAccessEntry, which is non-public, so I reach it through reflection. It creates Account row 4105 assigned to the system user, and a RowLevelRights row naming JDOE as a manager. The entry's AccountManager is set to the key from lookup 25254. The current user is ADMIN, and the check is invoked with JDOE. It should return true; before the fix it probably returns false, since ADMIN is not in the list.